The optional flag on the helper that plays effects on the player's character is misleading. Its name says the effect is attached to the player. What it actually does is anchor the effect on the pelvis bone, or raise it above the player's root when that bone is missing. Call sites for the detection and cure potions, the Nasrun cooldown stone, Nasrun avatar equip and job-suit equip all read as if the effect follows the player root. I want the flag's name to say what it really does, with no change in behaviour.

Today SpawnConsumableCharacterVfx takes an optional boolean, attachToPlayer, that defaults to false. When it is true, the helper tries to use the pelvis bone as the anchor. Its own comment says that if the bone is missing, the effect is raised 9.5 units above the player's root instead. The final argument to the effect spawn is attachToPlayer && anchor != _playerGo.transform. So the effect is only marked as attached when a bone other than the root was found. In the fallback case it is probably placed at the raised position without following the character. If the spawn fails, a hit burst in the fallback tint plays at pos.

The problem is only in the name. A reader at a call site sees attachToPlayer: true and reasonably assumes the effect is parented to the player's transform. In fact the flag selects pelvis anchoring, with a positional fallback that may not be attached at all. Someone debugging a badly placed detection glow or job-suit shield would look in the wrong place. Someone adding a new consumable might pass the flag expecting root-level attachment.

I'm renaming the parameter to attachPelvis. I'm also updating the two places inside the helper that read it: the branch condition and the attach argument. I considered two other options. One was changing the behaviour so the flag really does attach to the player root. The other was splitting it into separate "attach" and "use pelvis" flags. Both would alter how existing effects look, and nothing calls for that. The current pelvis-first behaviour is what these effects want; only the label is wrong. A plain rename keeps every effect's position, lifetime and tint exactly as it is.

Every caller in this file passes the flag as a named argument. The affected calls are the 15-second detection buff, the bad-status cure, the Nasrun cooldown reset stone, the Nasrun avatar equip effect, and the job-suit equip effect that picks its efp and colour from suitJobType. Because C# binds named arguments by name, any call I miss becomes a compile error rather than a silent change, which is useful here. The method is private, yet it is declared in a different file from these callers. So the class is probably partial, and I still need to search every part of it for other calls that use the old name. Callers that leave the flag at its default false are unaffected.

There are two edge cases. The first is the missing-bone path, where the anchor stays the player transform and the attach argument ends up false. The second is the failed-spawn path that falls back to SpawnHitBurst at 5.5f. The rename touches neither, and I'll confirm that by reading the branch once more after editing. The flag's default and position among the parameters stay the same, so any positional callers would keep working.

A test should show that the behaviour is identical before and after. With a pelvis bone present and the flag true, the effect should be spawned attached and follow that bone. Without the bone, it should spawn at the raised fallback position and not be attached. With the flag false, it should spawn at the player's position as before. When the efp fails to load, the hit burst should still appear in the given tint. Beyond that, a successful build is the main check that every call site was updated.